The end-to-end tests that start a fresh player still put online friend and guild managers in place themselves before each run. Because of this, a test never checks that the game sets up its own managers when it starts. Each player in a test should begin the way a real process does, with the program creating these managers itself. Helpers that no test uses any more should go.

At the moment `Play` drops a leftover Hammer from a failed test, clears the cached auth data and resets `Hammer.Sim`. Before clearing the auth data, it assigns `FriendDataManager.Instance = new OnlineFriendDataManager()` and `GuildManager.Instance = new OnlineGuildManager()`. That choice of online managers belongs to the game's start, not to the test. I would rather set both instances to null, so the program creates its managers anew the way a separate process would. Leaving the assignments in would keep the test's view apart from what ships. This probably depends on the game's startup creating these managers when the instances are null, and I still need to check that.

The guild, chat and services tests now drive the town on `LocalGameServer` rather than building things by hand. `GuildTests` in particular reads `GuildManager.Instance` after `StartTown`, so it covers this path. Once those tests are rewritten, the `Count` and `Record` effect helpers are probably unused, and I remove them. I should grep for them first. A test should pin down that after a null reset, starting a player gives a working guild manager whose sync reports no guild.